Presenter and featuring credits from Discogs never show up with their role label. When a track has a "presenter" or "featuring" credit, the role text always ends up empty, so the artist string loses the "pres." or "feat." joiner it should carry. The wanted behaviour: add "pres." or "feat." when the resolved artist text does not already begin with such a marker, and add nothing when it already does. This matters because artist strings for these releases currently read incorrectly or lose the relationship between the artists.

In `DiscogsTrackService`, the presenter branch tests the resolved artist against several negated `StartsWith` checks, case-insensitive, joined with `||`. No string can start with all of "presents", "pres", "pres.", "present" and "present." at once. A string starting with "presents", for example, does not start with "pres.". So at least one negation is always true, the condition always holds, and `actualRole` is always set to `string.Empty`. The featuring branch has the same flaw with its own prefixes. As a result these credits never contribute a role label, whatever the artist text is.

The intent is "none of these prefixes is present". That calls for `&&` between the negated checks. Fixing only the operator is not enough, because the body would still assign an empty string. The branch has to assign the actual joiner instead: "pres." for presenter and "feat." for featuring. Because "pres" is a prefix of "presents", "present" and the dotted forms, those longer checks add nothing once the logic is conjunctive. I am leaving them in, since they are harmless and document what counts as a marker. The plugin-side credit handling carries the same broken `||` pattern and empty assignment, so it needs the matching correction. I should check it compares the same way, because its checks probably look anywhere in the string rather than only at the start.

Tests should cover three cases. An artist with no marker gets "pres." or "feat.". An artist beginning with "Presents" or "feat." (any case) keeps whatever role value it had before. The vocals branch and the other branches stay unaffected.